This file has small readability snags in code that otherwise works. A loop variable for ParameterUsages fields is named `uf`, which is unclear. The weight-sum loop copies each weight into a throwaway local. The motion-blur clear writes opaque black out as raw channel values. The project is tidying leftovers like these. These spots should read plainly, and rendering behaviour must stay exactly the same.

The technique-mask builder walks the literal fields of ParameterUsages by reflection. It looks up the CustomEffect parameter with the same name and ORs in the field's value when the technique uses that parameter. The loop variable `uf` says nothing about what it holds, so I am renaming it to `field`, which fits the comment above the loop. In the weight normalisation, each weight goes into a local `current` that is used only once, so I add `weight` to `sum` directly. Before the MotionBlur technique runs, the motion-blur render target is cleared with `new Color(0, 0, 0, 255)`. `Color.Black` is the same opaque black, and the nearby comment already calls it that. This matches the sibling cleanups that swap `(float)Math.PI` for `MathHelper.Pi` and drop redundant casts.

None of these edits should change behaviour. The reflection loop still filters on IsLiteral and indexes Parameters by the field's name. The sum is taken in the same order, so the float result is identical. The clear colour is exactly the same value. A useful test is to compare a technique's cached usage mask and a normalised weight array before and after the cleanup. Otherwise, a visual check that motion blur looks unchanged is enough.